When the entry form resets after saving a record, the date picker gets a malformed value instead of today's date in year-month-day form. The reset form should show the current date correctly, so new entries are dated right without manual correction.

In the reset block, after a save, the form sets `jm_rbtn_shouru` as checked, clears the two checkboxes and the type field, and zeroes the money field. It assigns `jm_dtp_date.Text` from `DateTime.Now` formatted with "yyyy-MM-jijianc". The tail of that pattern is not a valid day specifier. It looks like a stray text replacement of "dd". The custom format interprets none of it: "j", "i" and "c" are all passed through as literal characters. The result is a string the date picker cannot parse as a date, so the reset either fails or leaves a bad value. The fix is to use "yyyy-MM-dd".

The round trip through `DateTime.Now.ToString()` and `Convert.ToDateTime` is redundant. I'm keeping it anyway to stay minimal. It also depends on culture, but it round-trips under the same culture. Other places in the file probably have the same "jijianc" corruption and need a search. A test should check that after a save and reset, `jm_dtp_date` holds today's date.